Network response handlers each gate on the game world's state through a different enum with different member names. This gating applies only in VS modes. Every handler should check the single state type that GameWorld actually exposes, so the code builds and all handlers mean the same "playing" state.

In this file, PlayerSpawnVehicleResponse and PlayerUseItemResponse drop incoming messages in VS modes unless the world is in the working state. The working state is written as GameWorld.EState.eWorking. Other handlers spell the same idea as LogicState.LOGIC_STATE_GAME_PLAY, EGameWorldState.Playing, EGameState.BATTLE or GameWorldState.Gaming. GameWorld's State property returns GameState, with Playing as the default, so these comparisons probably no longer type-check. I point both checks at GameState.Playing. I don't add a conversion between enums or an alias for eWorking, because that would keep the inconsistency alive.

The condition's shape stays as it is. The early return still fires only when the state isn't Playing and the mode is VS, and non-VS modes still process the message in any state. The comments mentioning eWorking may need a wording touch-up. A test should pin down three cases: in VS with a non-Playing state the message is ignored, in VS with Playing it is processed, and outside VS it is processed in any state.